Game state changes are requested under several names for the same state, including aliases, bare numbers and a separate constants class, which makes it hard to tell where a transition really goes. Every caller should use one canonical name per state.

In BattleModeOptimum, the tutorial message box's exit callback hides uiWinEmbattle and then changes state to GameStateEnum.LevelChoice. After GenSquareSlots, level setup changes state to GameStateEnum.EmbattleStart and then calls SetSeason. Both are aliases in GameStateEnum: LevelChoice equals Home and EmbattleStart equals Embattle. I am dropping these aliases, along with Map and EmbattleOver, because they hide that several names mean one slot. So these two calls have to use Home and Embattle directly. The values are the same, so behaviour here should not change. This is only a rename, not a change to where the game goes.

I could keep the aliases, but then the confusion stays. BattleModeMatch, BattleModeSurvive, UIDialogCountryInfo, UIWinEmbattle and the other callers need the same treatment. Bare integer calls such as ChangeState(6) need it too. I still need to check that ChangeState accepts the enum everywhere. A test should confirm that the tutorial exit lands in Home with the embattle window hidden, and that level setup reaches Embattle before the season is set.